After a race is won with no prize money but with item rewards, the reward sequence can run past the last item and fail. The NPC racer lookup used to set and then clear its turning block can also miss the racer in some states. Every item should be handed out exactly once whatever the money amount, and the block should always apply and clear.

When the player wins, m_iRewardStep starts at -1 and m_iRewardsSum counts m_Items.Length plus one only when m_iMoney is above 0. The existing comment already explains the flaw: OnNextReward always spends step -1 on money, even a zero amount. So with zero money the total is one short of the steps actually taken, and the item index can go past the end of m_Items. I could make OnNextReward skip the money step when it is zero, but that spreads the special case across two places. It is simpler to always count the money step, so the sum becomes m_Items.Length + 1 and matches the step sequence. I'll rewrite the comment to state that. Zero money with no items, and positive money, should behave as before. A test should win a race with m_iMoney at 0 and several items and check that each item is given once, with no out-of-range index.

SetupStarter and the end-of-race code both call NPCDelayedBuffer.Instance.GetNPCByName with m_sNPCRacerBufforName to toggle SetBlockTurningOff. I'll pass true as the second argument in both places. That argument probably lets the lookup find the racer even when it is inactive or still buffered, so the block is set and then released on both a win and a loss. The exact meaning of that parameter still needs a look in NPCDelayedBuffer.